A player who has earned score from actions (15 in the existing test) can end up with a snapshot score of 0. This happens when a 0 score arrives at end of match or from the scoreboard, and the report then hides the action score. A stray 0 should leave the snapshot unset (-1).

Both snapshot-score updates try to guard against this. One is the local player's end-of-match path with rank, kills and deaths. The other is the per-player scoreboard sync using r.Score. Their guard says an unset (-1) snapshot takes a first non-negative score only if it is above zero or ScoreFromActions is still 0. The first half of each condition, "score greater than stored", runs without that guard, and 0 is greater than -1. So the "higher score" branch fills the unset snapshot anyway, and the guard never has any effect.

I will make the "higher score replaces" branch apply only when a snapshot already exists (SnapshotScore >= 0). The unset case then goes through the guarded branch alone. Both call sites have the same flaw and need the same fix. Kills and deaths use a similar pattern, but they have no action-derived counterpart, so I leave them alone.

The test should extend the shooter scenario. It makes player 1 the local player and feeds a zero score through SetEndOfMatchResults and through SetScore. It then asserts snapshot_score is -1 while score_from_actions stays 15, which covers both paths.